The collision response code in the disk's update step is hard to follow because its variable names describe the wrong things. A variable called collisionNormal actually holds a contact point, and a comment has to explain that. The flag hitWallOrPin is also set when another disk is hit. The normal/tangent split is named velocityToNormal and velocityParallelToNormal, and there is an awkward collisionNormal2. In the swept circle test, the vector toward the circle's center is called proposedDiskCenter. I want these names to say what the values are, with behaviour left exactly as it is, so the physics can be reasoned about safely.

In the update method, the disk sweeps its motion for the frame against every line segment and every other disk. It keeps the smallest fraction, records whatever the hit test wrote to its out position, and sets a flag. Because that value comes from the `position` out parameter of TestSweptCircleCollision, it is the contact point. Yet it is stored in `collisionNormal`, and a comment warns the reader that the bounce code rebuilds the normal as mPosition minus this point. The flag is `hitWallOrPin`, but the disk loop sets it too, so it really means that some collision was found. I'll rename these to `contactPoint` and `hasCollision`, which lets the apologetic comment go. The comment above the declarations should say fraction and contact point rather than distance and normal.

The bounce off a fixed obstacle splits mVelocity into a component along hitDir and the remainder. The names say the opposite of the truth. `velocityToNormal` is the normal component. `velocityParallelToNormal` is the tangent component, which is perpendicular to the normal, not parallel to it. I'll call them `normalVelocity` and `tangentVelocity`. The existing comment already talks about keeping the tangent and reversing the normal at half strength, so the new names match it.

The movable-disk branch can only use the name `collisionNormal` after the outer variable has become `contactPoint`. That removes the `collisionNormal2` suffix, and the name is now correct, since mPosition minus hitByDisk.mPosition really is the normal direction. The else branch of that block repeats the normal/tangent split, so it gets the same two names. I'll change that branch consistently rather than leave two spellings of one idea.

In the swept circle test, after the fraction is accepted, the vector mCenter minus proposedCircleCenter points from the mover toward this circle's center. Calling it `proposedDiskCenter` suggests a position, not a direction. `toCenter` reads correctly next to the comment about moving one mover radius toward the center.

I considered going further, such as a small struct for the hit result or turning the duplicated reflection into a helper. I'm avoiding that here. A pure rename is easy to check by eye, and any helper would change the ordering of floating-point operations only if I'm careless. Every expression keeps the same operands and order: the Dot over LengthSq projection, the scaling by cCollisionEpsilon, and the Vn impulse. The renamed `collisionNormal` is still normalized in place in the approaching branch before the impulse is computed, exactly as `collisionNormal2` was. None of these names are fields or parameters, so no other code has to change. I do need to make sure no new local name clashes with something else in scope in that method, especially since `collisionNormal` now appears only inside the else block.

Behaviour shouldn't move at all, so a test would pin the existing numbers the comments cite. A disk with velocity (0,-2) striking a horizontal wall should leave with (0,1). A head-on hit at (1,0) against a still movable disk should give (0.25,0) and (0.75,0), with momentum conserved. I'd also cover a hit against a non-movable disk and a non-approaching pair, so both reflection paths are exercised.